Much of the game code is hard to read and review because many internal fields and helpers have meaningless short names. Code reads "self.bal", "self.bam", "settings.bue", "quadTreeCache.bta" and "resolution.buh", and nothing says what they hold. The human player's selection, camera and minerals, the settings flags, the vector components and some level helpers should all have descriptive names that say what they are. Behaviour must not change at all. Selection, camera, rendering, settings toggles and level spawning should work exactly as before. The aim is only that the next person can follow the world step and render code without guessing.

The world code reaches into the human player's core record through fields with names that tell me nothing. In the formation code, the unit list passed to SeqModule.Map comes from humanPlayer.self.bal.unitList. The renderer's camera and the visible rectangle use humanPlayer.self.bam. Each unit's Render call and the minimap colour take a Selection read from bal. The IWorld selection getter in the closure also returns player.self.bal. The tick builds Unit.Context from dt, random and settings.bue. Adding a unit pushes it into quadTreeCache.bta. None of these names hints at its type or purpose, so I have to look at the declaring type every time.

Nothing is broken. The need is legibility. The HumanPlayerCore record already shows what the fields mean, because its public properties map Selection to bal, Camera to bam and Minerals to bao. The settings toggle in the game loop rebuilds Settings positionally from bua to bue. Together those tell me the real names: selection, camera and minerals on the player; renderPointer, hideFog, showGrid, debugMode and showConsole on Settings; quadTreeRect on the cache; x and y on VecI. The geometry helper bsu and the level helper bbn become toVec and siegedEnemyTank.

The code itself offers an alternative. I could leave the fields alone and switch every call site to the public properties Selection and Camera. But that only helps the player record. Settings, the quad tree cache and VecI would still carry opaque field names, and the record's own property bodies would still read "=> bal". Renaming the fields fixes the names where they are declared, so every reader benefits, and it keeps the access pattern each site already uses. The public property names stay as they are, so outside callers are not affected.

Because these are internal fields read from several files, the rename has to land everywhere at once or the build breaks. This world file, the script closures, the level code, the game's respond and setResolution methods, and the record all change together. The compiler will catch any site I miss, which is the main safety net here. I also need to search for any serialization or reflection that uses the old field names as strings, since HumanPlayerCore is marked Serializable. That still needs a look.

The edge I care about most is positional construction. The grid settings toggle builds a new Settings from its fields in order and inverts only the third one. After renaming, that third field must still be the one inverted, now spelled showGrid, with the other four copied in the same order. Likewise, Unit.Context must still get the same fifth settings field as before, just under its new name showConsole. Camera rebuilding in the minimap click path must still copy viewScale, viewTargetScale and viewOldScale from the same camera. Doc comments that mention bsu or bbn need the new names so they don't go stale.

Since the intent is zero behaviour change, a clean build is the first check. Beyond that, a test should confirm a few things. The formation pairs each selected unit, and only those, with a resolved command. Flipping the grid setting inverts only showGrid and leaves the others untouched. The script check for whether a minion is selected still reads the current selection. The level enumerator still yields its three sieged tanks followed by five shells.